Printing a REM session that holds a RECD should show that RECD in the ear's data table, listed below the aided curve. Today nothing exercises this through the module's real print path (building its template and filling it with sessions), so the table could lose its RECD row without anything noticing. I want a test that goes through the module's print the way a user does and confirms the table lists the aided curve first and the predicted RECD after it.

The existing tests in this file check the on-screen element, for example which ReXr curves are visible after sessions are set. None of them go through PrintingViewModel.GetTemplate with a RemModule and then Fill. In that path the data table gets its settings and its sessions from Fill rather than from the screen. The table can only list the RECD correctly if it already has its settings when the sessions arrive. I believe Fill hands them over in that order, but I still need to check it. Either way, the test should fix that outcome in place.

The template can't be filled as it is in a test host. The graph elements have WPF views that don't load there. The generated template now also puts the client's header first, and its rich text views are WPF's too. The other module tests drop just the first cell. Here I'd rather remove every cell whose element is not a RemTablePrintElementViewModel, on every page. That way the result doesn't depend on where the graphs were placed.

For data, I build a left-ear session with a REAR curve running 85 to 95 across 500 and 1000 Hz. I add a RecdDataSet holding a RecdCurveData whose predicted RECD is 5 and 8 at those frequencies. That needs the Recd namespace import. The template places each ear element beside its twin for the other ear, so I pick the single Left table. The table's columns can contain nulls, so for each container I take the first and last non-null values. I then assert the rows in order: "85-95" for the aided curve, then "5-8" for the RECD. This pins down both that the RECD appears and that it sits below the aided curve.